Atomic file writes in EngineInstall always stage content in the same "path.tmp" file. If two writers target the same path at the same time, they can clobber each other's temporary file. Writes should stay crash-atomic and never share a staging file, so other components can rely on this one routine.

Today Write creates the parent directory and opens path + ".tmp" with FileMode.Create. It writes and flushes to disk, then moves the file over the target. A crash leaves either the old content or the new. But the staging name is fixed, so a second writer truncates the first one's temporary file mid-write. One mover can then publish a mix of both, or find its file already moved away. CommandLedgerFile.Commit and ForkDeviceFile.CommitSealed avoid this with their own copy of the pattern: a GUID-suffixed name opened with FileMode.CreateNew. I'd rather fix the shared helper than keep three copies.

I'll give Write a per-call name built as path, a dot, Guid.NewGuid in "N" format, then ".tmp". I'll open it with CreateNew so a name collision fails loudly instead of silently truncating. Then both commit methods can delegate to EngineInstall.Write with their serialized or protected bytes.

One edge case: a crash can now leave orphaned GUID-named temporary files, and any cleanup that expects exactly "path.tmp" probably needs a look. A test should run parallel writes to one path and check that the final content equals exactly one writer's bytes.